Editing an allowance through the cost-centre data layer does not save it. The allowance record keeps its old description and tax flag, and the statement runs against the employee cost-centre split table, where it can corrupt existing splits. Saving an allowance should update only that allowance's own row and leave every cost-centre split as it was. A test should pin this down.

Right now `EmployeeCostCentreDAL.Update(Allowance, ...)` builds its statement as "UPDATE COSTCTR" and then sets allowance columns such as `ALLOW_CODE` and `DESC`. Those columns belong to ALLOWNCE, not to the split table. So the edit never reaches the allowance, and depending on the WHERE clause it either fails or touches rows in COSTCTR. The cause is only the wrong target table name. The SET list and the parameters already describe an allowance. I probably only need to retarget the statement to ALLOWNCE and keep everything else. Moving the method into an allowance-specific DAL might be tidier, but callers may depend on where it lives now, so that can wait.

The test should seed one ALLOWNCE row with ID 7 and one COSTCTR split for E1/CC1. It then updates the allowance with AutoID "7", a new description "Travel" and Tax "1". It should check that DESC and IS_TAX changed on the ALLOWNCE row and that COSTCTR still holds CC1. IS_TAX may come back as a different numeric type depending on the backing database, so I'll compare it through `Convert.ToInt32` and not compare raw values. I still need to check that the WHERE clause keys on the ID column that AutoID feeds.